When a SEQUENCE OF value in the DSRC namespace is encoded, the start and end events for each array item carry the name "element". The field is actually called `elements`, so event listeners and traces get a name that matches no real field. The events should report "elements".

The encode loop walks `elements` from 0 to `elements.Length`. Before encoding each item it calls `StartElement` on the context's `EventDispatcher`, and after encoding it calls `EndElement`. Both calls pass the literal "element" together with the index. Any handler that links events to field names, such as a pretty-printer or a diagnostic trace, will look for a field called "element" and find none. The fix is to pass "elements" in both calls. Start and end must use the same name, or handlers that pair the two events by name will get out of step. The size constraint, the length encoding and the per-item `Encode` call stay as they are.

The decode path in this type probably dispatches similar events, and other generated list types may share the same naming. I still need to check those and keep them consistent with this loop.

A test should attach a recording event handler, encode a list of two or more items, and check that each index gets a start and an end event named "elements".